Ledge grabbing does nothing. The ledge-grab component on the player shows its settings in the Inspector (pull-up distance, grab distance, hand offsets, speed, the player and ledge transforms, the controller), but every method and trigger callback is empty. Walking up to or jumping at a ledge has no effect. I want the player to grab a ledge they face inside its trigger, hang there without falling, shuffle left and right along it, and climb up onto it with Jump or forward. Leaving the ledge should let go, except during a climb. The world scene has a ledge wall that is meant to exercise this.

Right now MS_LedgeGrab is only a set of fields. Raycasting ignores both of its parameters. Update, StartHanging, InHanging, PullUp, StopHanging and the two trigger callbacks have no bodies. So nothing reads or writes isHanging, needToGrab, capturedPosition, the hang offsets or the pull-up markers, and the component has no effect at runtime. The fields already describe what is needed: a ledge transform, a per-hand offset pair, a consider distance for the grab, a pull-up distance and a speed. The start/end markers with startTime, journeyLength, distCovered and fracJourney describe a timed lerp.

MS_Ladder already solves most of this for ladders. It captures the player position and accumulates offsets from that point each frame instead of from last frame's position. It writes playerTransform.position directly and sets a hanging flag on the FirstPersonController, which probably suspends gravity. I'll follow the same shape rather than invent a physics-based hang. That keeps the two systems consistent, and the controller flag already exists. For sideways movement I compute the ledge's yaw relative to this object and derive movX and movZ from its sine and cosine, as InClimbing does. I then adjust hangOffsetX and hangOffsetZ on Horizontal input and subtract them from the captured point. There is no vertical shuffling on a ledge, so hangOffsetY stays zero.

Detection is split. OnTriggerStay, for a collider carrying MS_Ledge, records that ledge's transform and sets needToGrab. Update then calls Raycasting with hangingDistanceX and hangingDistanceY. It casts two forward rays from a point raised by the Y offset and shifted left and right by the X offset, each limited to startGrabConsiderDistance. Only when both rays hit the ledge's own object does StartHanging run. Requiring both hands prevents grabbing a corner with one hand, and the distance limit means the player must actually face the ledge. StartHanging sets the flags and captures the position with zero offsets.

Update's order matters. A pull-up in progress wins, then hanging, then trying to grab. During a pull-up, the position is lerped from startMarker to endMarker by elapsed time times speed over journeyLength. At fracJourney >= 1 StopHanging clears isHanging, isPullingUp and the controller flag. PullUp sets endMarker to pullUpDistance straight up plus hangingDistanceX forward, so the player ends over the ledge rather than beside it. While hanging, Jump pressed or Vertical above zero starts the pull-up.

There are edge cases to check. OnTriggerExit clears needToGrab and stops hanging, but not while pulling up, because the climb itself may carry the player out of the trigger. If pullUpDistance and hangingDistanceX were both zero, journeyLength would be zero and the division would be meaningless. The scene builder sets pullUpDistance to 3, but that is worth keeping in mind. I also need to look at whether the player can regrab right after finishing a pull-up while still inside the trigger. The hand rays from the raised position will probably miss once the player stands on top. The casts use no layer mask, unlike the ladder's, so something between the player and the ledge could block a hand. The doc comments on the class, Raycasting and the hanging distances need rewriting to match.

A test should place the player inside a ledge trigger facing it within the consider distance. It should check that isHanging and controller.isHanging become true and that the position holds at the captured point. Horizontal input should move the player along the ledge only. Jump should carry the player to start plus up times pullUpDistance plus forward times hangingDistanceX and then clear every flag. Leaving the trigger while hanging should release the player, and leaving it mid-climb should not.